When aiming with the marker, the ball is sometimes shot somewhere other than where the player tapped. The shot should always go to the tapped spot, where the aim marker appears, even if the finger moves or another touch happens before the shot fires.

Right now, in the robot-prepared path of BattleUI_MiaoZhun, a tap moves the aim marker to Stage.inst.touchPosition and shows it. The shot fires later, per the existing comment about the marker playing first. But doShoot reads Stage.inst.touchPosition again at fire time. By then the finger may have moved or a new touch may have come in, so BattleCtrl.inst.Shoot gets a point that no longer matches the marker. The other branch calls doShoot right away, so there the two reads probably agree, though that is only luck of timing.

My fix is to save the touch position when the tap happens, in a field, and have doShoot use that field. Passing the position as an argument would be harder, because doShoot is probably triggered later from the marker's playback, which I still need to check. I save the field in both branches so doShoot never falls back to a stale or default value. A test should tap, then move the touch before the shot fires, and check that Shoot gets the original tap point.